Under Mono, the timer app misbehaves around the tray icon. Clicking the window's close box should hide the form to the tray, but the app closes instead. Restoring from the tray can bring the window back iconified, or run the startup load again. Exiting can hang or crash. The close box and the tray should behave under Mono as they do on Windows: hide, restore to a normal window with the day's log intact, and exit cleanly.

Right now WndProc catches WM_SYSCOMMAND (274) with SC_CLOSE (61536), calls notify_doubleclick to hide the form, and returns. Mono follows that SC_CLOSE at once with a WM_CLOSE (16). Nothing catches the WM_CLOSE, so the form really closes. I'll set a flag when I swallow SC_CLOSE. If the next message is WM_CLOSE, I drop it. Any other message clears the flag, so a real close later still works.

notify_doubleclick only shows the form when WindowState is Minimized. Under Mono, a hidden form can still read as Normal, so I also test !Visible. It currently sets WindowState to Normal after ShowInTaskbar and Show. Setting ShowInTaskbar recreates the handle, and a form recreated while still minimized comes back iconified, so Normal has to be set first. Recreating the handle also raises Load again on Mono. Form1_Load calls read_ds and ready_log, and running them a second time would probably reload state over the live log. The simplest guard is to unsubscribe Form1_Load from Load on its first run, rather than tracking a separate loaded flag.

Mono's NotifyIcon is not joined to components, so in Dispose I dispose notifyIcon1 explicitly instead of leaving it to the finalizer. The test should send SC_CLOSE and then WM_CLOSE through WndProc. After that it should check that the form is hidden and that log.config was not written, which means no real close happened. Then it calls notify_doubleclick, checks that the form is visible again, and checks that today_log.turns still holds 2 entries, which shows the load did not run again.